When supplier data can't be loaded from Visma Administration, or importing suppliers fails, the error is swallowed. The caller carries on as if the step succeeded, with stale suppliers or a partial result. Both failures should be logged visibly and reported back to the caller, so it can stop and inform the user.

Right now the loading method wraps SupplierHelper<SupplierModel>.GetAll() in a catch. That catch only writes to LogController.Log.Debug, so Suppliers silently keeps whatever value it had before. Nothing downstream can tell the load failed. In the import path the inner catch around ImportSuppliers already logs through LogController.Instance.ItemError, but then it swallows the exception. The caller receives resmodel with only the existence and validation items gathered so far, and it looks like a normal result.

I want to keep the local logging and rethrow with a bare throw, so the stack trace is preserved. For the load failure I'll also raise the logging from Debug to ItemError so it matches the import path. I'm rethrowing rather than marking an error on resmodel because the load method has no result object to carry that. Rethrowing treats both failures the same way.

The outer try around the import and every caller of these methods still need a look, to make sure they now handle or surface the exception. They probably assumed these calls never threw. CategoryOpen in the load method may also need closing on the error path. A test should check that a failing GetAll or ImportSuppliers reaches the caller as an exception and is logged as an item error.